The light registry helper class exposes each registry operation twice: a readable name such as hasSubKeys, getRegValueStr, RemoveKeyTree, removeStringValue or setStringValue, plus an unclear short name that does the actual work. Other operations (root parsing, key and value existence checks, shell opening, remembering the last key) exist only under short names, and one enum is just called alt. Callers mix these, which makes the cleaner and dashboard code hard to read and review. Each operation should have a single descriptive name, with identical behaviour and all callers and comments following.

Right now cRegMainLight is split into two layers. hasSubKeys, getRegValueStr, RemoveKeyTree, removeStringValue and setStringValue are one-line wrappers that forward to kkx, klc, klb, lzt and kkw, and those short-named methods hold the real logic: opening the key, reading values, the try/catch around deletion. The class summary even says that readable and short names "hand on to one implementation". Other members have only a short name. lzo parses a root name, whether long or short. lzj and lzr check whether a key or a value exists. kkv(string, alt) opens a path through the shell. lzn simply forwards to SetLastKey. Callers in the section cleaner, the dashboard views and the security scanner mostly use the short names, so their code reads as regAccess.kkx or regmain.lzn, which tells a reader nothing.

There is no bug in behaviour here. The problem is that each operation has two entry points, or one unclear one. I want exactly one name per operation, and I want it to be the descriptive one. For the pairs, I delete the wrapper and move its name onto the implementing method, keeping each doc comment. That drops a layer of indirection and leaves the logic untouched. lzo becomes ParseRoot, and SplitRoot's call follows it. lzj and lzr become KeyExists and ValueExists. The enum alt becomes WindowShowMode, keeping its members FirstItem and ShowNormal. lzn goes away entirely, because SetLastKey already exists and callers can use it directly. Once all of this is done, the class summary's remark about readable and short names no longer holds, so I trim it.

I could keep the short names as thin forwarders marked obsolete, but they only serve internal callers and I am changing every call site anyway. Keeping them would just preserve the confusion. For kkv I am choosing OpenWithShell(string, WindowShowMode) as an overload next to the existing OpenWithShell(string, OpenMode). This keeps the shell-opening entry points under one name. The new overload still ignores its mode argument and forwards with OpenMode.e_Reg_Default_OpenKeyDisp, exactly as kkv does today. I am not changing that here.

The overload needs some care. Both overloads take an enum as the second parameter, and a literal 0 converts implicitly to any enum type. A call like OpenWithShell(path, 0) would therefore be ambiguous and fail to compile. Calls that pass a named WindowShowMode or OpenMode member resolve cleanly. The dashboard callers pass cRegMainLight.WindowShowMode.ShowNormal or FirstItem, so they are fine. Still, I should search the project for any other kkv or OpenWithShell calls that pass a bare number.

Beyond the class itself, every caller has to move to the new names. The section cleaner calls kkx, klc, klb and lzt. The two dashboard views call lzn and kkv with alt values. The security scanner calls lzj and lzr. The comments in those places quote the old names ("kkx reports…", "lzt is tried twice…", "if lzn accepts the path"), and they should be renamed too so they stay meaningful. The class is public, so I also need to search the whole solution for any remaining use of the removed names, including string-based lookups. The compiler will catch ordinary references.

Since this is a pure rename, a test should confirm the behaviour is unchanged. ParseRoot should accept both the long and the short root forms, ignoring surrounding whitespace and letter case, and SplitRoot should still split on the first backslash. Against a scratch key under the current user, KeyExists, ValueExists, hasSubKeys, getRegValueStr, setStringValue, removeStringValue and RemoveKeyTree should return the same results as before: for example, an empty string for a missing value, and false when deleting something that is absent.